The error logging in the process-stage update routines (the OleDb and SQL variants of UpdateProcessStage) and in LoadTransferDetails calls log.WriteLog with two bare zeros for the level and destination arguments. A reader cannot tell what those zeros mean without opening the logger, and the same pattern repeats across the backup-audit, catalog-insert and batch-data routines. I want every one of these error-log calls to say, readably and consistently, which log level and which log target it uses. The messages, and where they end up, must not change.

Today each catch block in UpdateProcessStage_OLDB, UpdateProcessStage_SQL and LoadTransferDetails calls log.WriteLog with a message, then 0, 0, and an empty string. The OleDb paths first record the exception text in sScan_DBError and call WriteBackupErrorinSessioninfo under a condition, then log. The SQL paths only log. Nothing is wrong at runtime. The problem is that the second and third arguments are unexplained literals. Someone scanning these handlers cannot tell whether a zero means a severity, a file, or a flag. That also makes it easy to pass a different number by mistake in a new handler.

I plan to replace the two literals with named values, LOG0 for the level and SESSION_LOG for the target, at every call site. I will not touch the message strings or the surrounding error handling. I considered two alternatives. An enum would force a change to the WriteLog signature and to every caller in the project. Adding a convenience overload on the logger would hide which level is used. Named integer values keep the logger untouched and still make each call self-describing. I need to check where LOG0 and SESSION_LOG are defined, or define them once where the partial classes can all see them. They must hold exactly the values the literals had, 0 and 0. Otherwise the change alters where errors are written.

Some details need care. The nested handlers here sit at three depths (ExecuteNonQuery, command, outer), and each one has its own call. Missing one would leave a mix of styles. The SQL variant catches without touching sScan_DBError, and I leave that asymmetry as it is. The same edit has to go into the other partial files: the backup-audit update and ini helpers, the primary-catalog batch insert for MDB and SQL, and getDataforBatch_OLDB, including its second log line that records sQuery. Probably other files contain more of these WriteLog calls with 0, 0, so a project-wide search for that argument pattern is worth doing. Any call that deliberately uses other numbers should stay as it is.

A test should pin down that the named values equal what the literals passed, so a forced failure in UpdateProcessStage_SQL or LoadTransferDetails still writes the same message text to the same log file as before. A simple check that both constants equal zero also protects against someone changing them later without noticing they feed every error path.